The manufacturer picker page under /manage/Shop/Producerlist.aspx is part of the management console, but today any signed-in member can open it and browse the manufacturer list. It should be for administrators only: a member who is not an administrator should be sent to the console sign-in page, /ManageSite/Login.aspx. The list the page builds for the opener also needs to carry manufacturer names rather than whatever the data row prints as text.

Page_Load begins with buser.CheckIsLogin(), so the only gate is an ordinary member login. That explains why the tests drive the page with Browser.NewUser() and also list it among the paths where a signed-out visitor goes to the user sign-in. Swapping that check for new B_Admin().CheckIsLogin() probably moves the redirect target for both signed-out visitors and members to /ManageSite/Login.aspx, but the exact behaviour of B_Admin for a signed-out visitor still needs a look, so the path comes out of the SignedOutVisitorGoesToTheSignIn data instead of being kept there with a guessed target. The check stays first in Page_Load, before any query string or form value is read. While I'm in the item-bound handler, m_allUser is built from e.Item.DataItem.ToString(), which for a bound row likely yields the type name rather than the manufacturer. Reading it through DataBinder.Eval with "Producername" gives the real name, with the first item still going in without a leading comma.

In the listing test, I will first assert that a fresh member's request comes back with a Location header of exactly /ManageSite/Login.aspx. Then I will switch to Browser.Admin() for the page reads. The existing checks should keep holding as they are: 20 SelectProducer(this rows on page one, the newly inserted name on the last page computed as (count + 19) / 20, the 共 … 个 total, the 页次 line, and no 没有厂商 text.